Every test class in the flow-controller test project carries its own copy of the same steps: connect to a simulated device from a tab, wait until the link is ready, run host commands, poll a condition, read the frames a device received. The copies differ. One picks the device by list index and waits for a panel, another matches the name and waits on bluetooth state, and this status/plot test class borrows the connect helper from the connection tests. I want one shared set of these steps that every test class uses, so that connecting means the same thing everywhere and a fix happens in one place.

Right now this class reaches into ConnectionTests for Connect. That helper switches to the tab, taps SCAN DEVICES, polls the screen until the quoted name appears, finds its index with a regex and taps that list item, returning what the tap printed. It waits only for the name to be listed, not for the connection to finish. The sequence editor tests wait for _fcCharacteristic and for firstCommunication to clear. The rocker tests wait for bluetoothConnected. HistoryTests takes a raw list index and waits for a panel id on screen. Several classes also have their own Until, and they disagree: some call the condition directly and some wrap it in h.OnUi.

I will move these steps into one static HostSteps class and bring it in with `using static` in every test class. Callers then keep writing Connect(host, 1, "FlowController_01") unchanged, apart from dropping the class name here. Making ConnectionTests.Connect the public helper would keep test classes depending on each other and would still leave the other copies in place. The shared Connect should select by device name, not by index, so HistoryTests switches to tab 1 with "FlowController_01" or "Biosensor_01". It should also wait until the link is really up, which probably covers what the stronger waits did. Until should take a plain Func<bool>. Callers that read MainPage state then wrap that read in h.OnUi themselves, as the import test will.

In this class nothing uses the return value of Connect, and WaitFor stays local. The sequence tests keep their extra SEQUENCE tap in a small Editor wrapper. The real check is that every existing test passes through the shared helpers, especially those that reconnect a tab to a second device or connect the same device from two tabs.